The Rotator pendulum misbehaves. At start its hinge motor never gets the configured speed. When the swing crosses the 0/360 degree wrap, the reversal test goes wrong because eulerAngles.z wraps. As a result, pendulums placed near 0 degrees never swing back. They should reverse at startAngle ± dx whatever their base angle.

In Start, Rotator copies joint.motor into a local struct and sets motorSpeed on that copy. JointMotor2D is a value type, so the joint never receives the new speed unless the copy is written back with joint.motor = motor. The update logic already does this write-back after reversing direction. The reversal checks compare the raw transform.eulerAngles.z against startAngle + dx and startAngle - dx. Unity reports that angle in the range 0 to 360. A pendulum starting at 10 degrees that swings to 335 (which is really -25) reads as far above startAngle + dx, so the wrong branch can fire, or none does.

I'll measure the signed offset with Mathf.DeltaAngle(startAngle, z) and compare it to dx and -dx. That handles wrap on both sides without normalizing angles by hand. Tests should cover three things. First, the motor speed equals the configured value after the first frame. Second, the existing pendulum at 180 still flips at 140 and 215. Third, a pendulum built at 10 and moved to 335 reverses to the negative speed.